When a TBazooee item is referred, the recipient is worked out by turning the selected tree node's id into an integer job id. Nodes in the send tree may not map cleanly that way, so referrals can go to the wrong user or fail. Each selected node should resolve to the user it actually represents, the same way the other referral screens do.

Right now the loop over Referrs calls Convert.ToInt32 on each node id and passes the result to _iletter.GetuserIdFromJobID. That only works if every selectable node id is a plain numeric job id. The send tree is built from the jobs chart with user info, so a node id may encode more than a job number. A bare job lookup can then throw on conversion or return a different user than the one picked. I'm replacing the lookup with SendTreeUsers.UserOfNode, fed from _iletter.JobsChartWithUserInfo() and the raw node id. I prefer that to patching the parse inline, because the same resolution is needed in the Afat, MenholDayView and TBazooee referral loops and they should all agree.

The duplicate check on TBazooeeReferalUW still compares RecieveReferUserID with the resolved id, so it follows the new value unchanged. I call JobsChartWithUserInfo on every iteration, which is wasteful but consistent with the other loops; hoisting it out can come later. A test should select a tree node and check that the stored RecieveReferUserID matches that node's user. I still need to look at how UserOfNode treats a node it can't resolve, since recivedUserID may come back null.